Three faults in the tool need fixing, with tests to cover them. When a flash read cannot create its output file, the read fails with nothing in the log. When the flash-size dialog is closed while it is still working and the user answers Cancel to the abort prompt, the dialog still closes and its serial port is shut. An empty cell in the physical eFuse table is quietly programmed with the value of the cell before it. Users should see a clear error, and keep the dialog open and working.

In the erase/read background worker, any exception ends in an empty catch, so a read whose output file cannot be opened just stops with no log line. I want that catch to log "ERROR: Flash {erase|read} fail: " with the exception message, picking the word from IsErasing. In the dialog's closing handler, a confirmed abort cancels backgroundWorker_SetSpicAddrMode. On any other answer the code falls through to Download_CloseSerialPort. Declining has to set e.Cancel and return, so the form and its port stay as they are. The eFuse program loop holds str1 and str2 outside the loop and only sets them when a cell is non-null. An empty cell therefore reuses the previous pair's string. Resetting both to null at the top of each pass lets the missing data be seen, and the existing invalid-data path should probably then refuse it.

I'd rather reset the locals than add a separate null check for each cell, because the later code probably already handles a null string. That needs a look to confirm it gives "Invalid eFuse data at address 0x002." and then "eFuse program aborted.".

The tests need to pin these down. For the read, I create a directory named 0x08011000.bin where the output file would go, start the read at 0x08011000, and expect a log line beginning "ERROR: Flash read fail: ". For the dialog, I apply the >16MB setting and close the form in one posted UI action. I answer Cancel to "Process not completed yet, confirm to abort!", then assert the form is still visible and the run still reaches "Program eFuse done" and the port-closed line. For eFuse, I clear row 0, cell 3 (address 0x002, since cells are offset by one) and expect both messages. Byte 2 of the physical eFuse file must stay 0xFF.